The date picker control misbehaves when the user edits the date with the keyboard instead of the calendar popup. Pressing Up or Down in the picker itself changes the date, but the control's ValueChanging event does not fire first, and it is unclear whether ValueChanged fires reliably. The placeholder text also does not track whether a date is set or whether the picker has focus. Keyboard edits should behave exactly like calendar picks, placeholder included.

When the inner picker's value changes and raiseValueChanged is set, the handler just assigns this.Value = innerDateTimePicker.Value. That skips the ValueChanging step, so a subscriber can neither see nor cancel a keyboard edit. I want the same order the calendar probably uses. First build a ValueChangingEventArgs from oldValue and the new inner value, and raise ValueChanging. Then set Value to oldValue if the change was cancelled, or to args.NewValue if not. If the popup is open, keep calendarPopupPanel.SelectedDate in sync as now. Finally raise ValueChanged, but only when the change was not cancelled. I still need to check whether the Value setter already raises ValueChanged itself, because that would make it fire twice.

The placeholder check is also wrong. It looks at innerDateTimePickerPanel.Text and at the panel's focus. The panel's text probably never reflects whether a date is set, and the panel is not what takes focus. So I will test _value == null and innerDateTimePicker.Focused instead. The test needs a picker with a placeholder and a second control to move focus to. With focus elsewhere, the placeholder must be visible; after a click into the picker it must be hidden. Pressing Up should increase the year by exactly one. The handlers should record "changing to" that year and then "changed", in that order and only once each. After focus leaves, the placeholder must stay hidden because a date is now set.